This procedure accepts the company's trade name (fantasy name) as an input and copies it into a private field, but nothing in the procedure uses it. I want that unused value gone from the procedure's state so the code reflects what the procedure really needs.

The procedure's execute path copies aP2_CMEmpNomFan into the private field AV10CMEmpNomFan, along with the company code, branch code, bank code, movement number and external identifier. As far as I can tell, nothing reads AV10CMEmpNomFan afterwards. The field and its assignment are dead weight and make it look as if the trade name affects the movement being recorded. I will drop the field and the assignment.

I am keeping the aP2 parameter itself in the signature for now. Removing it would shift every positional argument (aP3 onward) for all callers. That is a bigger, riskier change, and it needs every call site checked first. Whether other generated pieces of this object still refer to AV10CMEmpNomFan also needs a look, because they have to stop referencing it or the build breaks. A test should confirm that calls with any trade-name value produce the same movement and OK result as before.